In the chart control's getImage method, the MemoryStream that receives the PNG export is named `fs`. That name suggests a file stream, so a reader may wrongly assume the image is written to disk. The variable should get a clear name that matches what it holds, and behaviour must stay exactly the same.

Right now getImage creates a MemoryStream called `fs`. It sets up an OxyPlot.Wpf.PngExporter with Resolution 100, exports this.chart.getPlotModel() into that stream, and returns fs.ToArray(). The name `fs` looks like a leftover from file-stream habits. Nothing touches the file system here, so the name misleads anyone reading or maintaining the export path. I'm renaming it to `stream` at every use: the declaration, the Export call and the ToArray return. The type, the resolution and the return value all stay as they are.

I could also wrap the stream in a using block or switch to a different exporter. That would go beyond a pure rename, though, and should be a separate decision. The variable is local, so no other code needs to change. For a test, calling getImage should still return non-empty PNG bytes, starting with the PNG signature, for the current plot model.